The comment above the cached fields in CharacterMovementAnimation has a stray "®" symbol inside the word "Component". It looks like a typo. It also risks trouble for tools or editors that expect plain ASCII source. The comment should read cleanly, without changing what it says.

The comment explains why the Character, Transform and AudioSource references are cached: it describes the lookup cost of calling transform or GetComponent. Partway through, "Component" is spelled with a registered-trademark sign wedged between "Componen" and "t". That is a stray non-ASCII character, probably from an accidental keystroke or paste. It makes the comment harder to read. Depending on file encoding, it could also show up garbled in some editors or diffs.

The fix is to delete that one character so the word reads "Component" again. I could rewrite the whole comment, which has other rough spots such as "as cached" and "SpeificType". I'm keeping this to the single stray symbol so the change stays minimal and obviously harmless. There is no behaviour to test, since it's a comment. The only check is that the file still compiles and the comment text is otherwise unchanged.